Today a rate law with no rate constant, such as "[A]", passes SetLoiDeVitesse as valid. PrepareWith then throws when it sets K1 on ConstantesVitesse[0], which does not exist. The law should be refused at validation with a syntax error, so callers get a clean failure instead of an exception later.

Right now SetLoiDeVitesse walks the law and adds an entry to ConstantesVitesse for each k or K it finds, replacing each one with a %n% placeholder. A law with no k or K leaves the list empty and no error flag set, so the call succeeds. PrepareWith then indexes ConstantesVitesse[0] right after that call, and the comment there already admits it throws in this case. The editor probably does the same when it sets K1 and needs a look too. I would rather refuse such a law where it is parsed than guard every caller that touches index 0. A law with no constant cannot carry K1 anyway.

So after the constant-collecting loop I check whether ConstantesVitesse.Count is 0 and, if so, set ErreurLoiVitesse to syntaxe. This assumes the existing error path makes SetLoiDeVitesse return false whenever ErreurLoiVitesse is set; I need to confirm that. An empty string must still report vide, not syntaxe. The comment in PrepareWith should now say that index 0 is guaranteed. A test should check that "[A]" returns false with syntaxe.